The ABR viewer's chart service no longer compiles. The shared enums it relies on now use different names. The marker state for auto-set markers, the ABR, ECochG and no-marker modes, and the right and left ear codes are all named differently, and two `using` directives point at namespaces the file no longer needs. The file should build against the current enum names with no visible change. Marker colours, marker image names, red/blue ear colouring, ECochG millisecond tooltips and the marker-image fallback rules must all behave as they do today.

Today this service turns ABR data into chart series and marker images. A static dictionary maps each `JewettMarkerState` to a colour: active, auto-set and inactive. A second lookup is built from state strings ("green", "black", "gray"). Its keys are `MarkerTuple`s of number, state and mode. ABR keys run from -1 to 3, and ECochG keys run from 0 to 6 over the wave bases. The series colour is red for the right ear, blue for the left ear and black otherwise. ECochG points get a tooltip in milliseconds, because x is in samples at 16 per millisecond. Marker text lookup works like this:
- Active and auto-set markers get an image.
- Inactive markers get one only when `showInvalidMarker` is set.
- The no-marker mode always yields null.
- When a number has no image, ECochG clamps it into 0..6 and ABR falls back to -1.

All of that logic is fine. The problem is the names. The shared enums were unified, so `AutoSet` is now `ActiveAutoSetByInstrument`. `AbrMarker`, `EcgMarker` and `TimingMarker` are now `Abr`, `ECochG` and `NoMarkers`. `DeviceEarCode.Right` and `Left` are now `RightEar` and `LeftEar`. The old `using` for `QuareVel.AbrQuick.Viewer.WindowsForms.Model` probably held the old enum definitions. `QuareVel.Utils` looks unused now, so I'll drop both directives. The compiler will tell me if anything in the file still needs them.

I'll rename every reference in place rather than add obsolete aliases to the enums. Aliases would leave two names for one value, and a dictionary initializer keyed on both would throw on the duplicate key. The VEMP service is moving to the same names, with `PeakMarkerState.ActiveAutoSetByInstrument` and `PeakMarkerMode.NoMarkers`. The ABR viewer follows the same pattern (`AbrTraceSortOption.Chronologically`, `NormAreaPatientType.NewBorn`). Keeping one vocabulary across viewers is the point of the change, so renaming is the consistent choice.

The part that needs care is making each old member map to the new member with the same meaning, not just one that compiles. `TimingMarker` becoming `NoMarkers` is the least obvious pairing. The guard must still send that mode straight to a null result with no image and no colour. The comment above it still says "Timing markers", which will read oddly next to `NoMarkers`, so it is worth updating. The ECochG checks for the tooltip and the 0..6 clamp must point at `ECochG` and not at `Abr`, or ECochG traces would silently fall back to -1 and lose their millisecond tooltips. The `MarkerTuple` keys are built from the same enum values in both the table and the lookup. Because tuple equality is by value, lookups keep matching after the rename.

Other places have to move together. The VEMP chart service needs the same marker-state, mode and ear-code renames. Its `earChannel` selection must use `RightEar`. The ABR viewer needs `Chronologically` for time ordering and a fully qualified `CommandManager` once its old `using` goes away. The new trace-creation service should already use the unified `JewettMarkerState` and `GetMarkerMode`. I still need to check that nothing else in the solution references the old member names. That includes any serialized or persisted enum values stored by name rather than by number, since a rename could break them even though the code compiles.

Tests should pin down the observable mapping:
- An auto-set marker gets the auto-set colour and a "black" image name.
- `RightEar` and `LeftEar` give red and blue series.
- An ECochG point at x = 80 shows "5.00 ms".
- `NoMarkers` returns null for an active marker.
- An out-of-range ECochG number clamps into 0..6, while an unknown ABR number resolves to the -1 plain image.
- An inactive marker returns an image only when `showInvalidMarker` is true.